Every lookup in the bill-type cache takes a lock, even when the bill type is already loaded, which is the usual case during bill generation. When many threads in a batch run ask for bill types at once, they queue on that lock for plain reads. Cached reads should proceed in parallel without blocking. Loading a missing bill type must still happen only once per key.

Right now TryGetValue first calls TryGetCached, which locks _list just to read from a plain Dictionary. Only on a miss does it go on to the locked path, which checks again and loads. That locking is needed today because Dictionary gives no guarantee for a read that runs while another thread writes. The price is that every hit, which is the hot path in a bill run, contends on the same monitor. I want to switch _list to a ConcurrentDictionary<int, BillType>. Then the first check can be a plain _list.TryGetValue with no lock, and TryGetCached can go away. I keep the locked second check and the load path rather than using GetOrAdd, because loading goes through LoadBillTypes with the cloned bill run, returns a Result, and may fill in more than one key. GetOrAdd's factory can also run more than once under a race, which would defeat the "load once" rule. I also update the comment to say why the unlocked read is now allowed.

One thing I still need to check is whether other code iterates _list or relies on Dictionary-only members. I also need to look at whether the lock target elsewhere is _list itself, which still works on a ConcurrentDictionary. A test should have several threads request the same missing key and confirm the bill types load exactly once. It should also confirm that concurrent hits all return the same cached instance.